Starting the Greece first mission from its campaign id in the test host should load the board scene and show its mission window. Today this does not work because the blank music asset lists are too short for the track indices the scenarios and monster fights ask for. The board scene needs to open cleanly so it can be tested end to end.

The scene builder fills blank asset arrays with the sizes given in Blanks.Sizes. Token textures, token prefabs and the city defense carrousel visuals have entries. AssetHolder.BoardOrientalMusics, BoardOccidentalMusics and MonsterFightPlaylist have none, so they probably come out empty or too small. Yet the scenarios' startup soundtracks index tracks up to 7 (ScenarioGrece2_1 and ScenarioEgypte4_3 go that high), and FightingInteractionManager's msize0Ids reach 7 for a monster fight's first track. Starting a mission would then probably fail on an out-of-range lookup before the board settles.

I'll give each of the three arrays 8 entries, covering indices 0 through 7, and add a comment saying where the bound comes from. I could guard the lookups in the game code instead, but the host is meant to run that code unchanged, so sizing the blanks is the right place. If a later scenario asks for a higher track, the number has to grow. A test should start mission 4 through StartScenarioFromID with Scenes.Build as the builder, run a few frames, and check that the loaded level is "BoardGame" and that the Greece 1 title text was drawn.